Several methods in the block logic syntax-check code use placeholder local names such as `flag` and `list`. A reader cannot tell from the name what the variable means. Examples are whether a parameter type is allowed, whether an array sits on an access path, and what a list holds. This makes the rules hard to review and easy to misread when someone changes them. Please give these locals names that say what they mean, so each check reads plainly. Behaviour must stay exactly the same: the same results, the same errors and the same call arguments.

Four places in this class use generic local names. `IsAllowedTypeForFBParam` starts a `bool flag` at true and clears it for certain type classes. In the static section, several types (UDT and DTL among them) are rejected only when `isPlusTarget` is false. In every other section, BLOCK_FB and BLOCK_FC are always rejected. POINTER, ANY, COUNTER, TIMER and the range from AT to SYS_TIME_TICK are rejected only on non-plus targets. The method returns the flag. The character-access check uses another `bool flag` that turns true when the top type, any base access object, or any member up the parent chain is an ARRAY. That flag decides whether Identifier5139 is raised. `ResolveResultOfLibElementSpecificSyntaxCheck` gathers two results in `list`. The `CompareBasisTypes` overload builds an empty `list` of `DataTypeConditions` and passes it on.

Nothing is broken in behaviour. The problem is readability: `flag` means two quite different things in two methods, and `list` hides what it contains. The names I plan to use are `isAllowed`, `hasArrayOnPath`, `checkResults` and `dataTypeConditions`. Each matches the comment next to it, which already explains the meaning in prose. With these names, conditions like `if (!hasArrayOnPath)` read as a sentence.

I am keeping this a pure rename rather than also reshaping the logic. `IsAllowedTypeForFBParam` could be written with early returns, and the array search could become a helper or a LINQ `Any`. But those changes alter control flow. The array walk in particular has a break-out from the enumerator loop and a parent-chain walk that stops at the first parent that is not an IMember, and that is easy to get subtly wrong. A rename keeps every comparison, bound and branch exactly as it is, so review only has to check that each occurrence was replaced consistently. The same goes for the switch statements: the case labels and the `type >= TypeClass.AT && type <= TypeClass.SYS_TIME_TICK` range stay as they are.

The edge cases are mostly about missing an occurrence. In the array check the variable is set in three places, tested once as a short-circuit before the member walk, and tested again to raise the error. All of them must change together, or the code either won't compile or, worse, picks up an outer name. The shadowing risk is real, because `flag` is a common name. I should confirm that no field or other local called `isAllowed` or `hasArrayOnPath` already exists in those scopes. For `ResolveResultOfLibElementSpecificSyntaxCheck`, both `Add` calls still run before any `Contains` check. That means errors from both arrays still reach the logger, and the priority order stays Failed, Incompatible, EnumTypeRequiresSplTypeConversion, NoProblems.

These are method locals, so no callers or other files should need to change. The public signatures stay the same. Probably nothing reflects on local names, but a quick search for any reflection or serialization of these methods costs little.

Existing tests should pass unchanged, and that is the point. If coverage is thin, the useful tests are a few things. First, `IsAllowedTypeForFBParam` should return true for BLOCK_FB in the static section and false outside it, whatever the target. It should also give target-dependent results for a type in the AT to SYS_TIME_TICK range. Second, indexed character access should produce Identifier5139 when an array sits anywhere on the path, and should not when none does. Third, the merged syntax-check result should follow the worst-outcome order, and both result sets should still be logged.